The chunked data-exchange writer still posts its notifications to the destination with the DataExchange server event kind. Elsewhere in the code base, server events are being moved onto the single general UpdateEvent kind. This writer should do the same, so every data-exchange notification is sent as that kind. The timing, destination, key and the conditions under which a notification goes out must not change.

The writer stores data into terpDataExchange in chunks and can notify a destination through p.PostServerEventEx. It does this in three places, and all three pass ServerEventEnum.DataExchange. The first is a separate DBScript with AutomaticCacheUpdate = False, posted after the second full chunk. The other two are queued in the same script as the write, either the insert of a new row or the UPDATE that appends with DataExchange_Data.Write. Those two fire only when notificationDestinationId <> 0 and Buffer.Length < bufferSize, which means the last, short chunk. Other places are switching OverrideObject, AUTO, BusinessObjectModified and RecordChanged over to UpdateEvent, probably because the enum is being narrowed to a general update kind. Leaving DataExchange in place would make this writer the odd one out, and it may stop compiling.

I am swapping only the event kind at all three sites. The arguments stay the same: Nothing, Nothing, Long.MaxValue, notificationDestinationId, an empty string, and key. The guard conditions and the point in the script where each post is queued also stay as they are. I am not adding a new data-exchange-specific member, because the rest of the project is moving towards one kind. Whatever consumes these events at the destination probably tells them apart by the key and destination, but I still need to check that it accepts UpdateEvent and no longer expects DataExchange. A test should pin down three things. The last chunk produces exactly one UpdateEvent carrying the key in the same execution as the write. A destination id of 0 produces no event. A full-sized chunk, apart from the early post after the second chunk, produces none.